When the end position passed to GetTextBetweenTwoPositions sits at the start of a line (column 0 or 1), the returned text loses the line break that ends the previous line. It should end with that line break, so callers get exactly the span they asked for.

In the text extraction, the middle lines are joined with a leading Environment.NewLine, and the last break is only added along with the partial final line when to.Column > 1. So an end position at column 0 or 1 drops the break after the last full line. I will always append the newline after the loop and then add the substring of the final line only when to.Column > 1. The existing test that reads up to Line 2, Column 0 has to expect a trailing Environment.NewLine. It should also cover a column greater than 1 to show that case is unchanged.

While in this area, I will tidy the DEBUG-only hex dump here. It wraps the dump loop in an `if (m_log != null)` block. I will move that null check into the loop condition. The behavior stays the same: with no log nothing is written, and otherwise each row of up to `width` bytes prints its offset, the hex bytes and the printable text. This only removes one level of nesting.